In MenuManager, the statements that turn the mouse position into a world point (the myPos, myPosOp and myPosHe lines) are indented with a mix of tabs and spaces, while everything around them uses tabs. Depending on an editor's tab width they drift out of line with their neighbours, which makes these click-handling blocks harder to read and review. Indent them the same way as the surrounding code. Menu behaviour must not change.

Each of the three click-handling blocks builds a layer mask for the "Button" layer. It converts Input.mousePosition to a world point with camera.ScreenToWorldPoint at camera.nearClipPlane, then raycasts from transform.position toward that point, up to 100f. On the ScreenToWorldPoint line in each block, the indentation is three tabs followed by spaces. Every other line in those blocks uses five tabs. With a tab width of four the lines happen to line up, but with any other width they are visibly off. That probably happened because code from a space-indented source was pasted in and never cleaned up.

The fix is to replace that leading whitespace with five tabs on those three lines and nothing more. The three blocks are near-copies of each other: mask, world point, direction, Physics.Raycast, then a ButtonStatus lookup. That invites pulling them into one helper. I am leaving that alone here, because it would change structure and shift the risk away from a pure cleanup. It deserves its own piece of work. I am also not reformatting other oddities nearby, such as the spacing in "myPos -transform.position", to keep the change easy to check.

There is no behavioural edge case, since C# ignores this whitespace. The check is simply that the project still compiles and that only leading whitespace differs on those three lines. Clicking buttons in the main, options and help sections of the menu should still trigger the same actions. I should also search the rest of the file for other mixed indentation, though I will only fix what is needed here.